The code that places each body part of the player figure casts the horizontal and vertical offsets from the pose tables to float before scaling them by 0.005. The casts are noise. They make two long lines harder to read, and the front part and its back copy must stay in step. I want the casts dropped from both positions, with every part landing exactly where it does today.

In the part loop of Game_PlayerCtrl, each part k takes its local position from chrlist_px and chrlist_py for the current pose (anic % 100), times 0.005F. The back copy at k + 16 repeats the same expression. Both cast the table value to float before the multiply. That cast does nothing: the other operand is already the float literal 0.005F, so C# promotes an integer table value to float anyway, and a float table value needs no conversion. I plan to remove the cast in both places so the two expressions stay identical, not to gather them into a shared vector. That keeps the change small and leaves the loop's shape as it is.

Edge cases are few. The result is the same for negative offsets such as py -20 giving -0.1, as the comment says, and the z component stays 0. The rotation and the sorting-order logic don't change. If chrlist_px or chrlist_py is ever declared as something other than an integer or float type, the implicit conversion needs a fresh look, so I will check their declarations. A test should pin a few sample pose entries, for example px 40 and py -20, to local positions of 0.2 and -0.1, and confirm the k + 16 copy matches the front part.